In the binding code that builds a combined-condition bound value, the node the locator resolves the context to is stored in a local called `context2`. The name says nothing and sits awkwardly beside the original `context` argument. It should get a clear name so the method is easier to read and maintain. Behaviour must not change.

The method passes the incoming `context` to `Locator.AdjustContext(typeof(ObjectTreeNode), context)`. It casts the result to `ObjectTreeNode` and keeps it in `context2`. That local is then used twice. It goes to `service.GetConditionLocators` together with `combinedLocator`, and it is cast to `ITaggedObjectTreeNode` for the `CombinedConditionBoundValue` constructor. The numeric suffix is the only thing that tells it apart from the raw `context`, so a reader cannot easily see that one is the adjusted tree node and the other is the untyped original. I'm renaming it to `contextNode`, which states what it holds. I'm not removing the local by inlining the cast into both uses, because that would call `AdjustContext` twice.

This is a pure rename inside one method. I need to update only those two uses. I should also check that no other local or parameter in the method is already called `contextNode`. No test should change its result: the existing binding tests for combined-condition values should pass exactly as before.